In the gold in-app panel, each time the panel is re-enabled, one gold or crystal button press fires its handler an extra time. A single click should run ClickGold or ClickCrystal exactly once, however often the panel has been shown.

The enable path adds an anonymous delegate to btnGold.onClick and btnCrystal.onClick every time it runs. Nothing ever removes them. After the panel has been enabled several times, one press invokes ClickGold or ClickCrystal once per stacked listener. Because each delegate is a fresh lambda, RemoveListener can't find it again. I could move the registration into a one-time setup method, but the rest of the method is built around enable-time wiring with null checks. The simplest fix keeps that shape and uses method-group references: first call RemoveListener(this.ClickGold), then AddListener(this.ClickGold). That pairing works because delegates for the same method on the same target compare equal.

ClickGold and ClickCrystal probably need to be parameterless void methods to bind to onClick this way, and I should confirm that. The null guards stay as they are. A test should enable the panel several times, click each button once, and assert that the handler runs exactly once.